The retry and process-id bookkeeping in the launcher service uses local names that don't say what they hold. Decremented retry counters are called `tempInt`. The lambda filtering the retry dictionaries names its element `couples`. A variable called `smbProcessId` holds a SoMachineOne launcher process id, not an SMB one. This makes the watchdog logic harder to read and invites mistakes when someone touches it. Please rename these locals so each name matches what it holds. Behavior, log text and console output must stay exactly the same.

The service keeps several ConcurrentDictionary maps keyed by Guid. `_launcherInstancesRetry` and `_smbClientsInstancesRetry` hold retry counters. `_launcherDebugServiceDuplexCallbacks` also holds an int counter per callback. `_launcherProcessIds` maps a launcher id to its process id. The sweep loops pick out entries whose counter has dropped below 1 with a `Where` lambda over `couples`. The decrement paths store the result of `AddOrUpdate` in `tempInt`. `GetSoMachineProcessId` and `IsSoMachineOneProcessRunning` read from `_launcherProcessIds` into a local named `smbProcessId`.

Two of these names are simply vague. `tempInt` tells the reader nothing, when the value is really the retry counter after the decrement. It is the value later compared against 1 to decide whether to remove the entry. `couples` is an odd name for a key/value pair, and it hides that the filter is on the counter value. The third name is actively wrong. `smbProcessId` suggests an SMB client process, yet it is looked up in `_launcherProcessIds` by `soMachineId`. The surrounding messages talk about the SoMachineOne process. That mismatch is a trap for anyone who later tries to connect this code to the SMB client maps.

I'm keeping this a pure rename. I'll use `retryCounter` wherever an `AddOrUpdate` result is kept and `counter` for the lambda element. I'll use `processId` for the value read from `_launcherProcessIds`. I considered a few structural changes while reading:
- dropping the unused out value of `TryRemove` in the debug-callback loop
- collapsing the `TryGetValue` pattern with inline out declarations
- pulling the repeated decrement code into a helper

Each of these would widen the change and need separate review, especially in the concurrent paths. The task is readability of names, so I leave the structure as is. `processId` is generic, but it is local to methods whose names and messages already say SoMachine, so it's unambiguous there.

The edge cases are about not changing behavior. In the debug-callback loop, the same local is reused as the out target of `TryRemove`, so that reference must be renamed too or it won't compile. The `AddOrUpdate` default of 5, the `LauncherApplicationRetryCounter` and `SmbClientApplicationRetryCounter` seeds, and the `< 1` checks all stay as written. `Process.GetProcessById`, the `!= 0` guard and the `ArgumentException` catch also stay. Format strings keep their `{0}`/`{1}` placeholders with the same argument order, so logs and console output look identical.

All of these names are locals or lambda parameters, so nothing outside their methods refers to them. No other file needs touching. I should still search the file for any leftover `tempInt` or `smbProcessId`, so the naming is consistent throughout.

A rename needs no new tests, but existing coverage should confirm nothing moved. Decrementing a counter should still seed with the configured value on first call and subtract one after. Entries should still be swept once they fall below 1. `IsSoMachineOneProcessRunning` should still return false for a missing id, for a process id of 0, and for an id with no live process, and true for a live one. If those tests exist and still pass, the change is verified. If they don't, the process-running branch is the most worth pinning down.